The per-class health-check gather report gets its growth statistics wrong. The growth rate is always 100% for any class with growth, and the "comparable count" column just repeats the growth count. The qualified rate is also computed against the wrong base. Comparable should mean children who have both a weight and a height increment on record, and both rates should use that count. The report can also fail when records include a class the class list does not know, such as unassigned children. The total row shows NaN when a base is zero. Figures should be correct and the report should always render.

The class loop builds one row per class into the `myrTH` array. For each class it counts growth children (`upTijianNum`, both `INWEIGHT` and `INHEIGHT` greater than zero) and qualified children (`INfine`, `INHEWE = '合格'`). The growth rate is then `upTijianNum / upTijianNum * 100`, which is 100 whenever it is defined. The comparable-count cell prints `upTijianNum` again, and `hejiArr[22]` sums it. The qualified rate `LEVW` divides by `upTijianNum` as well. None of the columns distinguishes "grew" from "could be compared", so the rates mean nothing.

The fix is a real comparable count per class: records for this `MedicalId` and `bid` where `INWEIGHT` and `INHEIGHT` are both not null. A child whose weight went down still has an increment on record, so they are comparable even though they did not grow. That is exactly the distinction the report needs. I'll add a third scalar query next to the other two, using the same escaped `bid`. I'll use it as the guard and divisor for both the growth rate and the qualified rate, and print it and sum it into `hejiArr[22]`. The total-row formulas for indices 21 and 24 already divide by `hejiArr[22]`, so they become correct once that slot holds the comparable count. I could have reused `upTijianNum` with a different condition, but growth and comparability are separate facts. Each needs its own column.

Sizing `myrTH` is a second problem. It uses `GetRecordClasses(strMedicalid, 0).Length + 1`, but the loop walks whatever classes the reader query returns from `MedicalRecord`. Records can carry a `bid` such as an unknown or unassigned class that probably is not in the class list. In that case `j` runs past the end of the array. I'll size the array from the same data the loop reads: a count of distinct `bid`, `bname` pairs in `MedicalRecord` for `safeMedicalid`, plus one for the total row at index 0. I should check that the main `sql` really groups by both columns; otherwise the count could differ from the rows iterated.

The totals are computed after the loop. `hejiArr[4]`, `[19]`, `[21]` and `[24]` each divide by a sum that can be zero, for example when no child has comparable data. Doubles give NaN rather than throwing, so the total row shows NaN. I'll guard each one on its own denominator (`hejiArr[2]`, `hejiArr[3]` and `hejiArr[22]`) and use 0 when it is zero.

Edge cases to think through. A class whose comparable count is zero should show blanks in both rate cells and the comparable cell, not divide. A child with a negative increment counts as comparable but not as grown. A child with nulls counts as neither. `INfine` is an int but `comparableNum` is a double, so `LEVW` stays a floating division. For the total row, the rates must be recomputed from summed counts, not from the per-class percentages that are summed into `hejiArr[21]` and `[24]` during the loop.

A test should seed a few classes under one `MedicalId`. One class should mix a grown child, a child with a negative weight increment, and an all-null record. Another should have only null increments. There should also be records under an unassigned class. The test should assert each class row cell by cell: growth 1, rate 50, comparable 2, qualified 1, qualified rate 50 for the mixed class, and blanks for the null-only class. It should check that the unassigned class renders without an error. It should also check that the total row uses summed counts for both rates.